The options-menu slider script (barGUI) is hard to read and maintain. In SetLength, the bar-resizing code passes values through several throwaway locals with meaningless names like single, single1, rect, rect1 and str, which hides what is going on. I want this cleaned up so the width update and the choice of which setting to change are obvious at a glance. Behaviour must not change: the sound plays, the bar resizes, and the matching manager value updates exactly as now.

Right now SetLength plays changeSound and computes the bar's width as barLength / 10 * step. It copies guiTexture.pixelInset into one Rect, sets its width from a second float copy, copies the Rect again, and writes that back. It then copies controlName into a string local and compares that copy against "sfx", "music", "detail", "draw", "celicaSusp" and "focusSusp". Each match sets the right field on soundManScript, videoManScript or carManScript, and the suspension cases also call the change method. The extra copies do nothing. They only make the code noisy. I still need the read-modify-write on pixelInset, because Rect is a struct returned by value, so setting the width on the property directly would not work.

I'll keep exactly one local Rect (inset) and one descriptively named float (newWidth), and compare controlName directly instead of through str. I'll use the same inset/newWidth pattern already being applied in elementGUI and onMouseDownElement, so the GUI scripts read alike. I'll leave the if/else chain alone and not turn it into a switch. The aim is a pure tidy-up with the same branch order. Any test should check that each controlName value still writes step to the right field and that the bar width still equals barLength / 10 * step.